In the HyperGrid control, mouse-wheel scrolling is lopsided. A wheel step in one direction pans only a small amount, but a step in the other direction jumps the viewport far further. Both wheel directions should pan the same distance per notch so scrolling feels consistent.

The scroll-bar handler sends WheelMinus to PanViewport(-e.Delta/40), but sends WheelPlus to PanViewport(e.Delta) with no division. A plus-direction notch therefore moves the viewport 40 times as far as a minus-direction notch. The fix is to divide by 40 in the WheelPlus branch too, so both branches use the same scale and differ only in sign. I'm keeping the existing /40 factor rather than re-tuning it, because the minus branch already behaves acceptably. A test should feed equal Delta values with each wheel kind and check that the two offsets are equal in size and opposite in sign. Since this is integer division, a Delta below 40 probably pans nothing in either direction, which is at least symmetric.

While touching this file, the unpresent loop uses needToUnpresent ?? oldPresentedItems.Values. The two sides are different collection types, so the null-coalescing expression probably has no common type. Casting needToUnpresent to IEnumerable<HyperGridBoxItem> gives both operands a shared element type. The iteration order and the focus handling inside the loop do not change.